In BikeAI, the first bike is recognised by comparing its vehicle type against the literal 0, while every other bike is checked by its named VehicleType value. This only works as long as Bike_1 stays first in the enum, and a comment in the enum file warns about that hidden coupling. The first bike's race position and lap counting should be identified by name, like the other bikes, so reordering the enum cannot quietly break them.

Two places in BikeAI branch on type. One picks which ELapses_Bike counter goes to RacingPosCalc, and the other increments that counter when currPt + 1 reaches waypoints.Length. In both, the first branch tests `type == 0` and the following branches test VehicleType.Bike_2 and so on. The literal works today because Bike_1 is the first enum member and gets the value 0. But if anything is ever added ahead of it in VehicleType, the first bike would fall through to no branch, or to the wrong one, and its laps would go uncounted.

I'm replacing the literal with VehicleType.Bike_1 in both spots. Nothing else in the logic changes, and behaviour stays the same while the enum keeps its current order. After that, the comment on the enum that ties Bike_1 to 0 no longer describes anything, so I'm removing that clause. I still need to search the project for other numeric comparisons against VehicleType, for example in JeepAI or HeliAI. A useful test would set up a Bike_1 AI, finish a lap, and confirm that ELapses_Bike1 increments and the position calculation uses it.